In this content page, each call to the township web service parses the SOAP reply, reads the result element's inner XML into a local named `receiveReq`, and decrypts it. The name is misleading. The value is the encrypted payload of a *response*, not a request, so readers reasonably assume it holds something the app sent. This is confusing most in the site-stock call, which also upper-cases the decrypted reply. Please rename this local in every web-service call on the page to something that says what it holds. Behaviour must stay exactly the same.

Each web-service handler on this page follows the same pattern. It wraps `responseBodyAsText` in an `XmlReader`, calls `ReadToFollowing` with the method's result element name, pulls that element's content with `ReadInnerXml`, and hands the string to `commonCls.DecryptString`. The result lands in `resasline`. The element names are `SITE_MST_STOCK_WISE_MOBILEResult`, `FIND_CALL_CTG_MOBILEResult`, `COMPLINT_ACK_FILL_GRID_MOBILEResult`, `FIND_CALL_CTG_ACK_MOBILEResult`, `FIND_SRV_GRP_MOBILEResult` and `COMPL_SAVE_MOBILEResult`. In every one of them the intermediate local is called `receiveReq`. It is unclear why; the value is the still-encrypted body of the server's reply.

The problem is purely one of naming. "Req" reads as "request", so the local suggests outgoing data, and that muddles the data flow for anyone debugging a decryption failure. I'll name it `innerXml`, after how it is produced. It is exactly what `ReadInnerXml` returns, and it is the input to `DecryptString`. I considered a name like `encryptedResult`. It would say more, but it would also assert something about the payload's format that the parsing code itself doesn't establish, so the mechanical name is the more honest one.

I also considered pulling the repeated reader-and-decrypt block into a shared helper, since the same lines appear six times. I'm not doing that here. The site-stock call differs: it applies `ToUpper()` to the decrypted string, and the comment above it says element names and site values downstream depend on that. Folding the calls together would mean parameterising that difference and threading it through. That is a larger, riskier change than this task asks for. A rename keeps each handler's behaviour identical, including the upper-casing in the first call and its plain counterpart elsewhere.

The rename is local to each `using` block. The variable is declared and consumed inside the same braces, so there is no shadowing or collision with other locals in the enclosing methods. Each `catch (Exception exx)` path is left as it is. I should still search the page for any remaining `receiveReq` so the naming ends up consistent across all six handlers rather than half-done. No other file references these locals, so nothing else needs to change.

For testing, there is no new behaviour to pin down. The aim is that `resasline` gets the same value for the same `responseBodyAsText` as before. If there is any test around these handlers, it should feed a canned SOAP envelope for one plain call and for the site-stock call. It should assert the decrypted string and, for the site-stock case, that it comes back upper-cased. Otherwise a clean build plus a quick run of each screen's service call is enough to confirm nothing shifted.